New job-services code needs a connection context for a named database, often with no transaction open, but every caller must spell out a null transaction argument. That argument should be optional. Separately, a comment misstates the invariant-culture date format used when quoting date values.

GetConnectionContext takes a database name, the caller's current SqlConnection and a TransactionWrapper. It reuses the connection when its Database already matches the name, ignoring case. The new manager classes will call it in many places where no transaction exists, so each call would carry a bare null. I'll give currentTransaction a default of null. That is the least intrusive option: existing three-argument callers compile unchanged, and a two-argument call behaves exactly like passing null today. An extra overload would add a second entry point to keep in sync for no gain. Whatever the method does with a null transaction stays as it is now; I should still check that path in the body. A test should pin down that the two-argument call matches an explicit null.

Nearby, the comment on the quoted date branch says the invariant culture yields M/d/yyyy h:mm:ss tt. The invariant culture's general format is actually MM/dd/yyyy HH:mm:ss, with two-digit month and day, a 24-hour clock, no AM/PM marker and no fraction. I'm correcting only the comment. The string.Format call stays unchanged.